In the startup code that sets the working directory to the assembly's folder, the local variable holding that folder is called `str`. The name says nothing about its content, which makes the logging and directory-change logic harder to read. It should be given a descriptive name, and behaviour must stay exactly the same.

The startup code takes the location of the entry assembly, or of the executing assembly when the code is hosted and there is no entry assembly. It logs that location and passes it to System.IO.Path.GetDirectoryName. The result goes into a local named `str`. If `str` is not null or empty, the code logs the new working directory and calls Directory.SetCurrentDirectory with it. The comment already explains that a root or bare name gives null or empty, and that the working directory is then left alone. The logic is right; only the name is weak.

I am renaming `str` to `directory` at every use: the null-or-empty check, the log message and the SetCurrentDirectory call. The guard, the format strings and the fallback all stay as they are. `directory` matches the call that produces the value. It is a local name, so no other code depends on it. No new test is needed, but existing tests of the hosted path should still pass.